The UDP client field in the AVDECC UDP class has a one-letter name, `u`. It is used in several places: setup, the locked send paths, and the async receive begin/end calls. A name like that is hard to search for and says nothing about what it holds, so anyone reading the send and receive code has to trace back to the field to learn it is the socket. I want the field given a descriptive name that says it is the UDP client. Behaviour must not change at all.

Right now a single field, `u`, holds the UdpClient. SetUpAgent creates it if it is null, or otherwise closes the old one and creates a fresh one, then connects it to the agent endpoint on port 17221 and starts ReceiveResponseAsync. Both send paths take `lock (u)` around `u.Send`, and one of them sleeps inside the lock for async sends. The receive path calls `u.BeginReceive` and `u.EndReceive(ar, ref agent)`. The name hides what the field is, and searching for "u" matches nearly everything, so I am renaming it to `udpClient`.

This is purely a rename. I am leaving the logic alone, including locking on the field itself while SetUpAgent can replace it. That locking pattern is worth reviewing separately, but mixing a behavioural change into a rename would make both harder to review. I could keep `u` and add a comment, or wrap the client in a property, but a plain field rename is the smallest change that fixes readability.

The field is probably private, but I still need to check the rest of the project for any other reference to `u` on this class, such as other partial files, reflection, or tests. Any direct reference I miss would break the build, and the compiler will flag them, but a reflection lookup by name would not. I also need to catch every use inside this file, especially the lock statements, because a lock on a different object would quietly change the serialization. No new test is needed. The existing send/receive behaviour should pass unchanged, and a clean build is the main check.